When an owned hero levels up on the character-unlocked screen, the max-level check at the end of the experience-bar fill can be made against whichever hero the screen holds at that moment, not the one that levelled. For example, the player may leave at once for the level reward. The bar should reset or stay full based on the hero that actually levelled.

Right now the fill-to-1 lerp ends in `completedCallback`. It zeroes `_oldExperienceBar`, sets `_levelText` to `newLevel`, and resets `_newExperienceBar` only if `newLevel` is below `GetMaxLevel(hero)`. At max level the bar stays full. The delegate captures the variable `hero`, not its value at the time. If `hero` is reassigned or cleared before the lerp finishes, the lookup uses a different hero or none. That could happen if the screen is reused, or if the player presses Escape and moves on to the level-up screen. `hero` is probably screen state rather than a local, but I still need to check where it is written.

The smallest fix is to copy `hero` into a local just before the delegate is built and use that local inside it. The rest of the callback stays the same, and the max level is still read when the animation ends. I could compute the max level up front instead, but the local copy keeps the timing as it is now. A test should leave the unlocked screen right after an owned hero levels up. It should then check that the level-up screen appears without errors, and that a hero at max level keeps a full bar.